Shrinking the backup database reports its progress through an event argument type of its own, MessageEventArgs2, while the rest of the engine reports messages through MessageEventArgs. Callers that want to follow the shrink, and show "clearing", "removing account data", "starting" and "completed" messages, need a second handler signature for this one operation. The shrink progress should be reported with the common message event type, so any existing message handler can subscribe. The formatted messages, such as the freed size, should read exactly as they do today.

ShrinkDatabase takes an EventHandler<MessageEventArgs2> and invokes it at four points: before clearing, once per removed unknown account, before the downsizing command runs, and at the end with the size freed. Two of these calls pass only a resource string. The per-account and completed calls pass a resource format plus an object array, so MessageEventArgs2 has to support format-plus-arguments construction. I think that is probably the only reason this separate type exists.

I want the parameter to be EventHandler<MessageEventArgs>. The common type currently takes only a ready message, so I am giving it a constructor that takes a format and an object[] and builds the message with string.Format. The other route would be to call string.Format at each site in ShrinkDatabase and keep the single-argument constructor. I prefer the constructor because it keeps these call sites short and gives other reporters a consistent way to pass formatted text. One edge case: string.Format throws if a resource format refers to more placeholders than the array holds. That matters for the per-account message, whose argument array is built from reader values. Each resource string needs checking against its argument count.

Every caller that subscribes to the shrink notification has to change its handler to the new argument type. I still need to find those callers and check whether MessageEventArgs2 is used anywhere else before I drop it. A test should run ShrinkDatabase with a capturing handler and check the sequence of messages: clearing, removal messages carrying the account details, starting, and a completed message whose text includes the formatted freed size.